Imported pages drop their transparency group when written out, and while writing such copied objects in stream order there is no way to ask an object where it landed in the output. Objects also need plain save and init entry points alongside PreparePDF.

Today this class exposes PreparePDF, which delegates to saveToStream with a ByRef object counter. Its accessor pdf4net_symbol00006, whose purpose the name leaves unclear, returns the owning PDFDocument. That duplicates what the document setter already stores and gives callers nothing they lack. With page groups now being imported and saved alongside pages, the writers need the offset where each object was emitted. So I am repointing that accessor to return StreamOffset as a Long rather than adding yet another getter.

I am also adding Save and init as overridable Friend subs with the same signature as PreparePDF. Like PreparePDF, they simply forward to saveToStream, so subclasses can hook one step without touching the others. Changing the return type breaks any caller that still treats the result as a PDFDocument, so every use needs a look. A test should check that after a save the accessor reports the offset the object was actually written at, and that it does not return the document.